The ball's settle and far-end checks in the Driving Range code repeat the literal 33.27f, the range's units-per-yard scale, in three places. If the scale ever changes, these copies can fall out of step with the rest of the game. The ball logic should take the scale from the game's single shared value so every check stays consistent.

Right now the ball's per-frame update hardcodes 33.27f three times. Two uses compute the far end of the range as 500 + 500 * 33.27f: once in the settling condition, where it is combined with Y < 10, and once in the separate check that damps X velocity past the far end. The third is the behind-the-tee test, (X - 500) / 33.27f + 1 < 0, paired with Y < 40 and negative X velocity. The number is a yards-to-units factor, and repeating it means one edit could miss a site.

I'll replace each literal with DRGame.UPY. I need to confirm that it is a float equal to 33.27 so the comparison thresholds don't move. I'm swapping only the literals and leaving the offsets of 500, the Y limits, the frozen branch and the sleep timer as they are. Other literal uses of 33.27 around the project probably deserve a search too. A test should check that a ball just beyond 500 + 500 * UPY with Y below 10 starts counting toward sleep, and that one just inside the boundary does not, matching the old behavior.